Calls to DialogHelper across the Helpers and dialog code repeat the same trailing null and false arguments just to show a simple alert. That makes call sites noisy and fragile. Simple alerts should read as just the message key, while behaviour stays unchanged.

In this helper, the "max was reached" branch calls DialogHelper.DisplayAlert with the maxed message plus null, null and false. Other call sites pass null, null, or null, null, false. Those trailing values are probably just the helper's defaults, so after DialogHelper gains optional parameters with matching defaults, the bare message call should behave the same. I still need to confirm the default for that boolean is really false. Otherwise the shorter calls would quietly change behaviour at the sites that used to pass false explicitly.

The confirmation call further down currently passes four nulls before "Accept" and "Cancel". Its signature is losing one of those parameters, so that call drops one null and keeps the button labels in the same place. Every other caller of that method needs the same fix, and I should check that no remaining argument shifts into the wrong parameter. A test should show an alert and a confirm and check the message, the button labels and the callbacks are unchanged.